The helper class that reads and writes network drive labels in the current user's registry opens registry keys and never closes them. Each call to set, create, fill in or delete a drive label leaves one or more key handles open. Code that maps many drives or relabels them often therefore holds handles that pile up for the life of the process. Every registry key these label operations open should be released once the operation finishes, whether it succeeds, returns early or fails. The return values and label results should not change.

Every public method in this class follows the same pattern. It opens a root key under Registry.CurrentUser, which is DRIVE2POINT or a per-letter key. Some methods then loop over the subkey names, compare each name against an address derived from the network path, and open the matching subkey for writing. None of these RegistryKey objects is ever closed. Several calls chain OpenSubKey(keyItem, true) straight into SetValue or DeleteValue, so the child handle is never even stored in a variable. The method that fills in a missing label is worse than the others: it opens the same subkey twice, once for GetValue and once for SetValue, and drops both handles.

The cause is simply that nothing ever calls Close. RegistryKey does release its handle when it is finalized, but that happens whenever the garbage collector gets to it. Under repeated mapping and relabelling the handles probably stay open far longer than they need to. I want each key released as soon as the method is finished with it.

For each chained call I will hold the child in a local, labelKey, do the work, and close it. In the fill-in method, one labelKey serves both the read and the conditional write, so the double open goes away. I close the root key after the loop in each iterating method. In the fill-in method I also close it on the early return for the first qualifying key, and again on the final false return. Two methods touch only the root key: setting a label by letter and deleting a label by letter. There the close goes right after the single SetValue or DeleteValue, before return true. CreateDriveLabel is the only method that already has a try/catch, so I will declare rootKey as null before the try and close it in a finally block. That covers the success path and the catch path, which logs and returns false. I considered using blocks throughout. They would also cover exceptions in the other methods, but they would mean restructuring every loop and early return. Explicit Close calls keep the edit small and the control flow unchanged.

Some edge cases remain. If OpenSubKey returns null for a matching name, labelKey.SetValue or DeleteValue throws exactly as the chained call did, so that behaviour does not change. An exception partway through a loop in the methods without try/finally would still skip the close on rootKey. Only CreateDriveLabel is fully covered. In the method that deletes subkeys, DeleteSubKey runs on the still-open root key and the close comes after the loop, which is the right order. The comment in CreateDriveLabel says a missing root key makes CreateSubKey throw, and the finally block needs the null check for exactly that case.

No signatures or return values change, so callers probably need nothing new. I should still check whether any caller opens these same keys itself and expects them to stay open, though I doubt one does.

A test should create the DRIVE2POINT structure with a few matching subkeys. It should then call each method and confirm the same results as before: every matching key is relabelled, an existing label is not overwritten by the fill-in method, delete calls with false are no-ops when no label exists, and CreateDriveLabel returns false when the root key is missing. A loop of many calls with a check that the process handle count stays flat would pin down the leak itself.